The test helpers that put rows into the SAE and ERP databases each have their own copy of the same code: open a Postgres connection, bind positional parameters and run a scalar query. The copies should go, so that there is one implementation to maintain and the two cannot drift apart.

Today SaeDatos.scalar opens an NpgsqlConnection using XmlDatabaseConfigRepository.connectionString(c => c.SAE), creates an NpgsqlCommand, and binds each value in order as "p0", "p1" and so on with AddWithValue before it calls ExecuteScalar. ComprasDb.scalar is the same except that it picks c.ERP. The only difference is the connection selector, so I would rather have one shared helper that takes the selector than copy the code again for each new database. Each class's scalar then becomes a one-line delegation, and the Model.Concrete and Npgsql usings can go.

Both signatures stay as they are, so callers do not change. The shared helper still has to do exactly what the copies do now: the "p"+index naming, disposing the connection and command, and returning the raw ExecuteScalar result, including null or DBNull. A test should run a parameterised scalar through both SaeDatos and ComprasDb and check that each one reaches the right database.